In ItemFollowSpline, a few locals have throwaway names like `_f` and `_curDir`. The leading underscore makes them look like fields, and the names don't say what they hold. Rename them so the Dir setter and the play-mode update read clearly. Behaviour must not change. This is part of a wider naming cleanup across the spline scripts.

The Dir property's setter keeps only the sign of the value. It computes a bool from value >= 0 and assigns Forward only when that bool differs from the current Forward. In the play-mode update, Dir is copied into a local int. That local is passed by ref to Spline.MoveFast, which may flip it, and it is written back to Dir afterwards. Both locals are named with an underscore prefix that reads like a private field convention. `_f` in particular says nothing. I'll call them isForward and direction, matching the style used for the same kind of cleanup in the fence maker and connector scripts.

This is purely a rename, with no behavioural change. The ref argument to MoveFast, the try/catch that handles NaN positions or a throwing sample, and the write-back into Dir all stay as they are. The comment above the write-back names `_curDir`, so I'll reword it to describe the direction passed in rather than repeat a variable name. That way it won't go stale again. Nothing outside these methods refers to the locals, so no other code needs touching. There's no new behaviour to test. The existing cases still matter: a negative Dir sets Forward to false, zero or above sets it to true, and a direction reversed by MoveFast is reflected in Forward after the update.